The payee detail user control queries and binds its grid twice whenever a voucher is opened for adding or editing. AddData and EditData bind immediately, and the control binds again before rendering. It also builds its own year/number key parameters instead of reusing the shared ones. It should bind once per request, from the right buffer, with the same key handling as elsewhere.

At present AddData and EditData each call BindData right away. According to the new doc comments, PreRender already binds the buffer's rows when the control is adding or editing, so the early call is redundant. It probably also runs before Editing or DtlPass reach their final state, so the first query may read actPayeeDtl rather than the TableName & "Select" buffer. I'm emptying both methods and keeping them public, because the page still calls them. Each gets a short comment saying that PreRender handles the binding. I still need to confirm that PreRender really calls BindData on every path that used to rely on these two methods.

BindData itself builds a ParameterCollection by hand with @parAceYear as SmallInt and @parAceNo as Int. I'll switch it to actPayeeFun.KeyParams(AceYear, AceNo), which I'm making sure yields the same names and types so the existing SQL text keeps working unchanged. The table choice stays as it is. A test should check that opening a voucher in add or edit mode runs only one detail query, and that the grid shows the buffer rows, not the posted detail rows.